Cloud image generation sometimes gets stuck or misbehaves. If the input checks reject a request, the tool still thinks a generation is running and the run button stays unusable. When the server reports success but returns no image URL, the "generating" state is never cleared either. Switching the render engine while requests are in flight can send results to the wrong handler. The task queue and result handling are also touched from worker threads without coordination, which risks corrupted queue state and UI updates off the main thread. Generation state must always end correctly and results must reach the right place.

Right now the polling loop checks taskQueue.Count and then calls Dequeue, while handleQuery, the download retry path and handlePredictionsResp call Enqueue from callback threads. A plain Queue is not thread-safe, so the check and the dequeue can interleave with an enqueue and leave the queue corrupted. I want every access to go through a lock on taskQueue. In the loop I take the item out inside the lock into a local, then call handleQuery outside it, so a slow network query never holds the lock and the re-enqueue inside handleQuery cannot deadlock. I could switch to ConcurrentQueue, but the field's type may be used elsewhere, so locking keeps the change small and local.

curGenNums is decremented with a plain decrement in the failed path and the give-up path, but with Interlocked.Decrement in the success path. These callbacks can run at the same time, so I will make them all Interlocked. The isGening check that follows each one is still a separate read. That is fine, because the worst case is that two paths both see zero and both set it false.

The "succeeded" branch with an empty imgUrl shows an error and returns without decrementing curGenNums. That image is then never counted as finished, and isGening stays true forever. That branch needs the same decrement and isGening check as the failed branch.

In the generate method, isGening is set to true before the input checks, and the existing comment admits that an early return leaves it true. I will move the assignment down to where update_Btn_Run_Status(true) is called, after the checks pass. sim_progress_step and genCallback can stay where they are, since they are harmless if the run never starts. I should still check that nothing between the old and new positions reads isGening. Probably nothing does.

handlePredictionsResp reads renderEngine when the reply arrives, so a user who switches engines mid-submit sends tasks to the wrong query and download routes. I will capture the engine in a local before the loop and pass it in as a parameter. The parameter defaults to null to keep other callers compiling. Any isStyle caller still gets "style", and I should look for any other non-style callers that would now get a null renderType. The doc comment above the method still describes the renderType as the current engine.

The successful download callback updates the preview, saves the image and changes CloudGenImages, which is probably bound to UI. That work should run through SysUtils.RunOnMain. The decrement and isGening update go inside the same marshalled block, so the state change and the list update stay ordered. Tests should pin down several things. A rejected input leaves isGening false. An empty imgUrl on success ends the run when it is the last image. Changing the engine after submit still routes each task by its submitted engine. Concurrent enqueue and dequeue lose no tasks. isGening flips to false only after the final image is either added or given up on.